The example program and the test project each keep their own copy of the five lomodloin screen names. Each also has its own way of creating a screen by name. The tests create screens differently from the runtime, throwing on an unknown name and skipping the IILBO check, so they may not exercise screens the way the program loads them. The tests should use the program's screen list and the program's creation logic, so the two cannot drift apart.

Today Main loads the "lomodloin" assembly once and then loops over the command-line names, or over the private sAllScreens array when there are none. For each name it looks up "lomodloin_." plus the name, rejects the type if it is missing or does not implement IILBO, and otherwise calls Activator.CreateInstance. The test project repeats all of this. Its Screens class lists the same five names in a TheoryData literal, and its Create method resolves the type with GetType(..., true) against the assembly of lomodloinmain, with no IILBO check.

I'll move the lookup into a public static CreateScreen(sScreen) on Program. It loads the assembly, resolves the type, and returns the new instance, or null when the type is missing or is not an IILBO. Main then treats null as "no such screen" and still sets exit code 1. I'll also make sAllScreens public so Screens.Names can be filled from it in a static constructor. I'm choosing this over keeping the test helper and only sharing the name array: the point is that the tests create screens the same way the runtime does. Calling Assembly.Load on every screen is fine, because the runtime hands back the already-loaded assembly.

Every test call to Screens.Create becomes Program.CreateScreen, and the test files need a using for lomodloin_example. The old helper threw on a bad name; the new call returns null, so a wrong name in a test would show up as a null reference. A test should check two things: that CreateScreen returns a non-null IILBO for each entry in sAllScreens, and that it returns null for an unknown name.